Deleting a storehouse category from the category management window goes through even when storehouses still belong to that category. The delete should be refused with a foreign-key error, and the category and its storehouses kept, so no storehouse is left pointing at a missing category.

The delete path already has a foreign-key guard for storehouse categories, but it never runs. The guard is entered only when TableName equals "store_cate_code", which is a column name, not the table's name. The check entry inside it also has the parts swapped. It holds TABLE_NAME where the referencing column belongs. The entries are probably read as child table, referencing column, label. I'll compare against TABLE_NAME and make the entry read "storehouses", "store_cate_code", "창고". That reuses the existing CheckForeignKeys mechanism instead of adding a separate lookup.

The test should log in, then insert category 71 and storehouse 71 assigned to it. Calling StorehousesCategoryGroupTable.DeleteRow("71") must return false and set LastInvalidErrCode to FOREIGN_KEY. The storehouse row must still exist afterwards, so the test pins both the refusal and the reason for it.